The total amount the binary reader reports for a file does not match the sales it contains. For a file with two monetary records of 150 and 200, the total should be 350. Other totals and the imported tables must stay unaffected.

Today CalcularTotales fills ImporteTotal by summing Tarifa over TablaVentas. Its comment assumes that table holds the rows added by records and that the summary row is added later. That no longer matches how the tables are filled. Per-sale fares go to TablaVentasDetalle, and TablaVentas is probably the one-row summary carrying counts such as RegistrosMonetarios. So the sum is taken from the wrong table, and the figure is wrong or empty.

The fix is to run the same Compute over TablaVentasDetalle and to guard on its row count, since a sum over an empty table yields DBNull and cannot convert to Decimal. Rewriting the total as a running sum during reading would duplicate state the detail table already holds. The km total using TablaVentasKm stays as it is. A test should read a sample file with fares of 150 and 200 and assert an ImporteTotal of 350 while TablaVentas still has one row.